The logic layer no longer builds against the current shared enum definitions. Tree node types, parameter data sources, TV4 actions, communication result types and client/server contexts now use new member names. The old spellings such as `noData`, `fromDevice`, `parameter`, `none` and `DONE`, and the `COrderdDictionary` typo, no longer resolve. The code that produces the data-source text for a tree node, and the rest of the logic code, must use the current names. Behaviour should not change: each source and each source combination keeps its localized text, and nodes without a parameter keep returning an empty string.

The method starts with an early exit that returns an empty string. It then returns an empty string for one tree item type that carries no data source, which is currently `TTreeItemTypes.ParameterCollection`. After that it casts `treeItemParameter` to `ITV4Parameter`, and the cast throws if the parameter does not implement it. Last, it compares `parameterSource` against single `TParameterDataSource` values and against OR-ed pairs with `file`. Each match returns a localized string such as "strDataSourceFromDevice" or "strDataSourceFromFileAndIO". The only problem is that the enum members it names have been renamed in the shared definitions. The logic itself is fine.

In this method, `noData`, `fromDevice`, `edit`, `file`, `memopen` and `io` map directly to `None`, `Device`, `Edit`, `File`, `Memopen` and `IO`. The node-type guard is less direct. `ParameterCollection` no longer fits, and the item type with no parameter behind it is now `Separator`. The node-type switch in the database code maps its old `list` case to `Separator` as well. So I guard on `Separator` and return "" there, which keeps the cast from being reached for that type. I still need to check that no other non-parameter node type can now reach the cast. If one can, it throws where it used to return text. I keep the if/else chain and the string keys as they are. Rewriting it as a switch or a lookup is tempting, but it would mix a rename with a restructure. The combined checks rely on `|` over the renamed members, so I also need to confirm that the new `TParameterDataSource` keeps the same bit values and is still a flags enum. Otherwise, the equality tests against the pairs silently stop matching.

The same rename runs through the rest of the logic project. In the main logic class, `TTV4Action` values move to the `STATUS_` names, `CommunicationResultType.DONE` becomes `NO_ERROR`, and `TTreeItemTypes.parameter` becomes `Parameter`. In the database code, `EClientServerContexts.ClientApplication` becomes `Client`, `PresetFetchFromAdaptor` maps to `Edit`, and the `tv4Action` default becomes `STATUS_NO`. The database functions need the corrected `COrderedDictionary` name, its `IXRIRIO.Common.Collections` using, and the class marked partial. Several of these mappings are judgement calls rather than spelling fixes, for example `allowDisableChecking` becoming `STATUS_COMMUNICATION_CHANGED`. They deserve a second look before I settle them.

A test for this method should cover each single source and each of the four `File` combinations, checking that it returns the expected resource key's text. `None` should give an empty string, and so should a `Separator` node. A parameter node whose parameter does not implement `ITV4Parameter` should still throw.